When the commission download gets a null list of commissions from GetCommissionAsync, it still wipes the locally stored reasons, refusals and products first, and then crashes on the loop. The local data ends up empty. A null result should stop the download cleanly and leave the stored data untouched.

Right now the method calls locCommission.DeleteAllReasons, DeleteAllRefusals and elementDatabase.DeleteAllProducts before it loops over remCommisions. If GetCommissionAsync returned null, the foreach throws and the outer catch logs it. By then, though, the three tables have already been cleared. Reasons, refusals, products, elements and questions are not fetched in that run, so the user is left with empty local tables. The cause is ordering: the destructive clears run before anything checks that there is something to refill them with.

The fix is to check remCommisions for null before the deletes and return false right away. That way the existing data stays in place and the caller sees a failed download. I should not rely on the exception: the deletes would already have run, and logging it through the catch hides an expected case. An empty but non-null list still clears the tables and loops zero times. That seems intended when the server has no commissions, so I leave it as is. I also reword the comment so it describes the early return. A test should stub GetCommissionAsync to return null, then assert that the method returns false and that none of the delete calls happen.